In the trigger widget's handler for a changed trigger view, the parsed trigger type is held in a local called `temp`. That name says nothing about what the value is, and the variable is used many times across a long method: in the comparison with `SingleStopTrigger`, in the call to `SwitchTriggerView`, in the `SetTriggerView` request, and in the assignment to `SelectedTriggerType`. Rename it to something descriptive so the method reads clearly. Behaviour must stay exactly the same.

The handler reads `modeDelayControl.SelectedTriggerType`. If it is an `EnumDataObject`, the trigger type is parsed from its `Id`. Otherwise it is parsed from the object's `ToString()`. The result goes into `temp`. That value then decides a lot. If it is not `SingleStopTrigger` and trigger controls exist, `SwitchTriggerView` is asked whether to switch. It is also sent to the presenter with `SetTriggerView` and stored in `this.SelectedTriggerType`. Nearby there is also `previousIndex` and `triggerViewSelectedIndex`. With a vague name like `temp`, it is easy to misread which value is the old selection and which is the one the user just picked. That is the only problem here; the logic itself is fine.

I'll call it `newTriggerType`. It is the incoming selection, as opposed to the previous one. It also matches the `TriggerType` enum and the `SelectedTriggerType` property it feeds. I'm leaving the parsing, the conditions and the calls as they are. This is a pure rename inside one method, and the local is not visible outside it, so nothing else should need to change. I still need to check that every use in the method is renamed, including any further down, and that no other local named `newTriggerType` already exists in scope. No new test is needed. Existing trigger-view switching tests, if any, should pass unchanged, and a build confirms that no reference was missed.